When JSON is deserialized, a "$type" value that is not in the model is resolved to whatever CLR type it names, from any loaded assembly. Payloads such as an EntityQueryDto can therefore make the serializer create unrelated types like System.UriBuilder. Type names outside the model should resolve only to types from this library or the Em2s framework, and anything else should be rejected with a JsonSerializationException.

Today BindToType first asks modelMetadata for type metadata and returns its ClrType. If there is none, it hands the name, with the assembly name if one is given, straight to ReflectionHelper.GetType. The converter that reads "$type" from a JObject also calls ReflectionHelper.GetType directly when the metadata lookup fails. So it bypasses the binder entirely, and that path needs to go through serializer.SerializationBinder.BindToType too. Otherwise a check in the binder would cover only half the cases.

I keep the reflection lookup and check its result afterwards. A type is accepted if it is a value type, a string, or has model metadata. It is also accepted if its assembly is the binder's own or EntityBase's and all its generic type arguments pass the same check, applied recursively. That recursion stops a framework generic from carrying an arbitrary type argument. I throw JsonSerializationException so callers see the same exception they already handle. A test should pin down that reading an EntityQueryDto whose property value has "$type":"System.UriBuilder" throws that exception, while the existing cases keep their behaviour.